When a position is opened, its record carries an empty symbol name until something else fills it in. Anything that shows or logs that position in the meantime has no symbol to display. Separately, callers need a way to get the account's open positions exactly as the server holds them, without going through the local cache.

In TradingFacade, the position built from the open-order response sets SymbolName to string.Empty, and the comment beside SymbolDigits says the stream or a symbol lookup will fill it in later. Until that happens, the position has no usable name. The symbol id is already on the request, so I can resolve the name at creation time through SymbolRepository.Instance.Get(request.SymbolId). If the symbol is unknown, I fall back to string.Empty so a missing entry never throws. I leave SymbolDigits as it is. The failure mode to cover is a symbol the repository does not yet hold, and in that case the name stays empty exactly as it does today.

GetAllPositionsAsync is served by the position service and probably reads from its cache. Batch close-all reporting probably needs the positions the server still holds right now. So I add a parallel facade method, GetAllPositionsFromApiAsync, that forwards _accountId to a service method of the same name. That service method has to exist in the position service, and that still needs a check. A test should assert that an opened position carries its symbol's name, and that the API variant reflects closes before the cache does.